Parameter indices in the mastering engine are a mix of named constants and bare numbers. De-esser amount, the two EQ frequencies, the compressor threshold, parallel mix and the stem range sometimes appear as 25, 28, 31, 34, 37 and 13. This makes the value mapping and unit lookup hard to read and easy to break if the parameter layout moves. I want these places to refer to parameters by name, with every displayed value and unit staying exactly the same.

In `Value`, the switch already uses names for `DeEssFrequency`, `LoudnessTarget`, `CompAttack`, `CompRelease` and `LimiterRelease`. Next to them sit literal cases for 25, 28, 31 and 34, which are the de-esser, the EQ1 and EQ2 frequencies and the compressor threshold. `Unit` is worse. It tests `i==25||i==DeEss`, which is the same check written twice. It uses 37 for the parallel mix. It ends the unitless range with `i<13` while the stem check on the line above uses `StemStart`. So the code states the same index in two ways, and a future change could update one form and miss the other. I'll use `DeEss`, `Eq1`, `Eq2`, `Threshold` and `Parallel` in these places and bound the range with `StemStart`. The editors and the host wrapper pass the same names, so every caller agrees on one source for each index.

Every name must hold exactly the number it replaces: `DeEss` 25, `Eq1` 28, `Eq2` 31, `Threshold` 34, `Parallel` 37, `StemStart` 13. If any differs, values or units shift silently. They also have to be compile-time constants, because C# case labels require it; static readonly fields won't compile there. I'm leaving the paired gain and Q cases (29/32, 30/33) as they are for now. A test should sweep every parameter index and check that `Value` at a few normalized points and `Unit` return the same results as before. It should pay extra attention to 12/13, where the unitless range ends and the stem percentages begin.